The agent filter list ignores the search text. Typing a term still returns every agent, ordered by name, so users cannot narrow long agent lists. Only agents whose name contains the term should come back, and a blank term should still return all agents.

ListAgentsAsync builds its filter from EmptyFilterSpecification and IdLookupSpecification on AgentFacade. It then orders by x.Agent.Name and projects to IdTitlePair. In the part I am changing, searchTerm never reaches the query, so the term has no effect. The comment above the chain also claims the term goes to a specification, which does not match the code. The name users search on lives on the related Agent, not on AgentFacade itself. The existing search specification probably targets a field on the entity directly, but that still needs a look. So I will not force it into the chain. Instead I add a separate Where in the query that uses EF.Functions.Like on x.Agent.Name with the term wrapped in percent signs, the same contains-style match.

A null or empty term has to leave the condition out, so string.IsNullOrEmpty short-circuits inside the expression. Case sensitivity follows the database collation. I also rewrite the comment so it describes how the term is actually handled. Tests should cover four cases: a term returns only agents whose name contains it, null and empty return everyone, the results stay ordered by name, and the term combines with an id lookup.